The Android code refers to chat-type and message-type enum members by names that no longer match the shared enums. Examples are ChatType.Group, OneToOne, Single, ChatDate and NewMessages. The project should build again, with each call site using the shared enum's current member names so group chats, one-to-one chats and list markers are still told apart correctly.

When a new group chat is created in this screen, the history entry is built with ChatType.Group. The same enum is used elsewhere under several spellings: Single, SingleChat, OneToOne, Grooup, ChatDate and NewMessages. The shared ChatType enum now settles on one set of members: Chat, GroupChat, Date and UnseenStart. That leaves this call site pointing at a member that is probably gone. The fix here is to pass ChatType.GroupChat. I'm not adding an alias to the enum, because that would keep the inconsistent names around.

The same renaming has to happen across the other Android files. OneToOne, Single and SingleChat become Chat. ChatDate becomes Date and NewMessages becomes UnseenStart. MessageType.Static and Animated become Sticker and AnimatedSticker. ChatTabType.Smile and Action become ChatTabs and Actions. If these values are stored in SQLite as integers, I need to check that the underlying numbers haven't shifted. A test should confirm that a newly created group's history item reads back as GroupChat.